When a panel is dragged and released on empty space inside the dock panel host (a bar drop, not on another panel and not in definition edit mode), it is wrongly handled as a drop "below the host", so the host grows rows instead. A bar drop inside the host should place the panel at the drop point, just as a drop onto a panel does.

In the drop handler, when `panelDrop` is null and we are not in `definitionEditMode`, the code picks a branch by where `mousePoint` falls relative to the host corners `topLeft`, `topRight` and `bottomLeft`. The left branch checks the point is left of `topLeft.X` and between the top and bottom edges. But the "below the host" branch only checks `mousePoint.Y > topLeft.Y` with X between the left and right edges, so any point inside the host satisfies it. An inside drop therefore grows the host and bumps rows as though it were below, instead of being placed where it was released.

I'm making two changes. First, the outer condition skips the whole bar-drop block when the point lies strictly inside the host rectangle. Such a drop then probably reaches the same placement path a panel drop uses. That path still needs a look to confirm it copes with a null `panelDrop`. Second, the below test compares against `bottomLeft.Y`, so it matches only points that really are below the host. Points exactly on an edge use strict comparisons everywhere, so I should check where they end up. A test should cover a drop inside, below, left of and above the host.